The save-and-reopen test fills in the seat (siedziba) and the protocol's fields but never the voting date, the "dataGlos" field. A date that is lost or reset to the definition's default on reopening would go unnoticed. The date the user enters should come back exactly as typed.

This test opens a protocol and sets "siedziba" to "Sala 2". It fills step one, moves on, puts 99 into field_1_1 on step two, saves, reopens, and checks what comes back. The voting date lives in a MaskedTextBox named "dataGlos", and the test never touches it. If saving or loading dropped the date, or let the protocol definition's default overwrite the stored value, the test would still pass. The fix is to give the date a value, "08-04-2024", before filling step one, and assert it is the same after reopening.

The chosen value has to differ from the definition's default. Otherwise a reload that falls back to the default would look correct, so I'll leave a short comment saying this. I compare the mask's Text as entered, "08-04-2024", not a parsed date. That pins the saved format as well as the value. Nothing outside the test should need to change unless the assertion fails.